The DataChart class, and DisplayAxis alongside it, carry local names that say nothing about what they hold. A one-line getter stores its value in a Result variable only to return it on the next line. Every constructor tracks its own success with a flag named _again, which reads like a retry marker even though it records whether construction finished. Readers of the dispose-on-failure pattern have to work out what the flag means each time. The wanted outcome is clearer local names and direct returns, with no change in behaviour, so the construction cleanup is easy to follow and check.

Today GetIntColorType in DataChart declares an int named Result, sets it to 1 and returns it. The temporary adds nothing, so returning 1 directly says the same thing with less noise. The DisplayAxis property getters and Get_Has_Storage follow the same Result-then-return shape, so I tidy them the same way. The storage code and the Color setter there use a generic Temp name, and I'd rename those too. In the storage code the variable holds the buffered storage object, so storage fits. In the Color setter it holds the converted native colour, so vclColor fits.

The larger readability issue is the constructors. Each DataChart constructor calls a base constructor, then in a try block adjusts m_InUpdate where that applies, calls _VCL_InitializeDefaults, and sets _again to true as the last statement. The finally block calls base.Dispose(true) only when _again is still false. The comment in the first constructor already explains the intent: the flag is set only on success, and any exception leaves it false, so the partly built instance is disposed while the exception still propagates. The name _again suggests a loop or a retry, which hides that intent. Renaming it to constructed makes each finally block read the way the comment describes it.

I considered folding the constructors into one shared helper, or swapping the flag for a catch block that disposes and rethrows. A helper would have to take the different base-constructor arguments and the different _VCL_InitializeDefaults arguments, which are root != null, container != null, FormInitSection, false, and true for the int overload. Those differences sit in the constructor initialisers and cannot move out cleanly. Replacing finally with catch-and-rethrow would also change how the cleanup is written, which is more than this task asks for. A pure rename keeps the control flow exactly as it is and keeps the change easy to review.

The edge cases to watch are all about not changing behaviour. The m_InUpdate increment and decrement stay where they are. If _VCL_InitializeDefaults throws, the decrement is skipped just as it is now, and I am not fixing that here. The assignment to the renamed flag must stay the last statement in each try block so that only full success suppresses the dispose. The negated check in every finally block must use the new name. The int _ overload, which passes true as the second argument, and the parameterless constructor need the same edit as the others. Missing a single occurrence would fail to compile, so the compiler catches partial renames.

On the DisplayAxis side, the storage object still has to be cleared from the field before Color is replayed, as its comment explains. The IDisposable check must refer to the renamed variable. Other files in the project probably have the same Result and Temp shapes, and they are worth a look for consistency. Nothing public changes name, so no callers need updating.

For tests, I want to pin down that GetIntColorType still returns 1 and that each constructor still builds a usable instance. Where a test can force _VCL_InitializeDefaults to fail, it should check that base.Dispose(true) runs and the exception still reaches the caller. On DisplayAxis, a test should check that a colour set while there is no handle is buffered and then replayed, and that Has_Storage reports storage presence correctly.